When a user cancels loading a conference just after the download finishes, the app throws an uncaught cancellation exception instead of simply staying on the screen. Also, nothing tracks whether a download is in progress, so the UI can't reflect it. Cancelling late should quietly stop navigation, and download state should be visible.

Each load creates a fresh _cancellationSource, clears IsDownloadErrorHappened, and runs the download inside a try block whose catch hands errors to ProcessDownloadError. After the try, NavigateNextPage calls ThrowIfCancellationRequested. The existing comment already admits the problem: that call runs outside the try block, so a cancel arriving after the download finishes produces an OperationCanceledException that nothing here catches. I could move the navigation call into the try, but then a late cancel would flow into ProcessDownloadError and might be shown as a download error, which it is not. So NavigateNextPage should check IsCancellationRequested and return quietly, keeping the rule that a late cancel stops navigation.

I also want IsDownloading set to true next to the other state resets and cleared in a finally block. That way it drops back on success, on error, and on the early return from the catch. A test should check that a cancel after the download leads to no navigation and no exception, and that IsDownloading is false after success, after failure and after cancellation.